When the relationships list in the main form is empty and gets focus, Windows still asks it to draw an item with index -1. The owner-draw handler then indexes the workspace objects with that index and throws, instead of just drawing the focus. Focusing an empty relationships list should not crash, and this needs a regression test.

lbRelationships_DrawItem takes e.Index and cbAllObjs.SelectedIndex and uses both to index geometryCanvas1.Workspace.AllObjects without checking them. For an empty owner-drawn list box, Windows draws the focus rectangle as item -1, so the handler probably fails on the lookup. The same failure can happen if no object is selected in cbAllObjs, or if the index is past the end of AllObjects. So the handler should return early when e.Index is below zero, when e.Index is at or past AllObjects.Count, or when cbAllObjs.SelectedIndex is -1. Returning early is simpler than drawing an empty row, and nothing has to be shown for those cases anyway.

The test builds a GSMainForm, shows it, and finds "lbRelationships" through Controls.Find. It then calls the protected ListBox.OnDrawItem through reflection, which raises DrawItem. It passes index -1 and DrawItemState.Focus, drawing into a bitmap's Graphics. The test has no assertions. Passing means the handler no longer throws for that index.